Splitting long reaches with -splitNetwork gives a broken network. The new intermediate nodes can get IDs that already belong to real nodes, which wires unrelated reaches together. The pieces of a split reach are also too long, so their lengths do not add up to the original. I want split networks that stay correctly connected and keep total reach length, with tests that pin the exact output.

Today SplitLongReaches seeds maxId, the counter for new node IDs, from _reaches.Count. Node IDs have nothing to do with the number of reaches. In a small tree with four reaches and nodes 0 through 4, the first new node gets ID 4, which is already a real node. I'll seed the counter from the largest value in the from and to columns, plus one. That means computing it after the column lookup, since it needs fromColIndex and toColIndex, and after the "Column not found" check, so a bad column name still fails with that message. This assumes node IDs parse as ints, which is probably already expected elsewhere.

The length bug is arithmetic. newSegmentNum counts the extra segments, so a reach becomes newSegmentNum + 1 pieces, yet the length is divided by newSegmentNum. A reach of 3.0 with maxLength 1 gives pieces of 1.5 where 1 is right. When newSegmentNum is 0 the length stays as it is, and reaches whose from node is 0 are not split, which is fine. One test should check the exact CSV for a small tree: remapped endpoints, new COMIDs starting at 1000000000, OLD_COMID values and unit lengths. Another should check that an unknown length column fails with "Column not found".